Several test classes each carry their own loop for "run frames until the game has moved to another level." The copies differ: some wait while the level is 0, one while it is 5, one until a target level is reached, and they step time in different ways and stop after different numbers of frames. That makes the tests hard to read and easy to get subtly wrong. I want a single shared wait, with a time limit the caller picks, used everywhere a test leaves a screen. While doing this, trim the remaining one-off helpers in the menu tests.

Today the menu tests have a private WaitForLevel that runs up to 180 frames of Host.Wait(1f / 60) while Application.loadedLevel is 0. The results tests have a Leave that calls Engine.Step up to 180 times while the level is 5. The match tests loop until the level equals a target, for seconds * 60 frames. Match.Play has an inline loop of up to 300 frames while the level is 0. They all mean "wait until this screen hands off, but not forever," yet each hard-codes a level: the one it is leaving or, in the match tests, the one it waits for.

I'll put one helper, Leave(float seconds = 5), on the static Match class. It records the current level on entry and runs Host.Wait(Engine.FrameTime) for up to seconds * 60 frames while the level is unchanged. Because it captures the starting level itself, it works from the menu, the results screen or a match. Play keeps its old 300-frame bound through the default of 5. Menu and results tests pass 3, matching their old 180 frames. In the match tests, WaitForLevel keeps its assertion on the target level and only delegates the waiting. One edge case: the old loop there stopped at once if the target was already loaded, while the shared one waits for any change. I should check the callers so no test now idles out its full limit. Results tests also switch from Engine.Step to Host.Wait, which probably behaves the same per frame, but that is worth a look.

In the menu tests I'll drop the FloatNear comparer. I'll round each modifier to four places and compare with plain Assert.Equal, which states the tolerance directly.

In Harness, the log hook sits in a module initializer. Fresh re-runs static type initializers, which may well clear Engine.Out. So I'll assign Engine.Out = Log inside Fresh, after that reset and before clearing the log, and fold the two doc comments into one. The existing level assertions after each wait are the tests that pin this behavior down.